When the live player is disabled, its polling timer keeps running. The stop call never hits the coroutine that was started on enable, so every enable/disable cycle leaves another timer running in the background. Disabling the player should actually stop its timer.

Right now OnEnable starts LiveTimer() through LCCoroutineManager, and OnDisable calls LCStopCoroutine(LiveTimer()). Each call to LiveTimer() makes a brand-new iterator, so the stop request refers to an object the manager never started, and the real one keeps looping. The existing comment already notes this. The fix is to keep the iterator from OnEnable in a field, liveTimer, and pass that same instance to LCStopCoroutine. I'm not switching to a stop-all or a boolean flag that the loop checks. The manager already supports stopping by iterator, and a stop-all would also hit other coroutines the manager runs.

There are two edge cases. If OnDisable runs without a matching OnEnable, or runs twice, the field is null and I skip the stop call. After stopping I clear the field so a stale reference isn't reused. I probably still need to check how LCStopCoroutine matches iterators, whether by reference or through a wrapper it creates. A test should enable, disable and re-enable, then confirm only one LiveTimer loop is running.